After the telemetry service restarts, it stops sending events even when the user already opted in during an earlier run. The stored opt-in should carry over, so events logged after a restart reach the endpoint without the user consenting again.

Today the sender singleton is built by calling TelemetrySenderFactory.InitializeDefaultServices with only the sender key and endpoint URL. The TelemetrySender it creates therefore starts with the factory's default consent, which is false, and the preference file written by an earlier run is ignored. Until something pushes consent again, the worker holds events instead of sending them. My fix is to read the stored preference through IPreferenceHandler when the sender singleton is created, and hand the factory a consent flag. The flag is true only when the stored TelemetryPreference is OptIn. A missing file, or a null preference, should leave it false, and the null-conditional comparison handles that. The factory gets an optional userOpt parameter with a default of false, so existing callers keep their behaviour, and it passes the value on to the TelemetrySender constructor.

The test should write a preferences file that records an opt-in before the host starts. It then logs an event through EventLogger into the host's log directory and waits until the host has received that event. This pins down that consent from the previous run is applied at startup, with nothing else setting it.